The validator crashes while comparing context-of-use keywords when a code mismatches and the new keyword's display name can't be resolved from the current submission unit or the database. It should record the mismatch with an empty new value and finish validation.

When a leaf keyword's code differs from the new context-of-use keyword, the code builds a "keyword" element with "old" and "new" attributes. The "new" value comes from GetKeywordFromCurrentSubmissionUnitOrDatabase(...)?.ValueDisplayNameValue. If the lookup finds nothing, or the display name itself is null, that expression is null. The XAttribute constructor rejects a null value with an ArgumentNullException, so the whole validation aborts instead of reporting a mismatch.

I'll coalesce the value to an empty string right where the attribute is built. Dropping the attribute or skipping the entry would lose the fact that a mismatch happened. An empty "new" still records it, and it keeps the element shape whatever later reads couDetailMismatchedKeywordDisplayNames probably expects. Other XAttribute constructions that take lookup results are worth checking for the same null risk. A test should cover a code that cannot be resolved and confirm that validation completes and emits the element with new="".